The 24-hour video-unlock tests plant hand-made timestamps in PlayerPrefs instead of unlocking the way a player does. They only show that the lock logic reads a value the test guessed at. The map scene-lock test and the side icon/tool tests should earn each unlock through the real offer and video flow, then let time pass. That way they also cover what the game itself saves.

Right now SceneLockHoldsFor24HoursAfterAVideo writes `DateTime.Now.AddHours(-23.9).Ticks` straight into the `UnlockManager.Level2` key. It then checks that ShowSceneLock runs the callback without a ScenLockedController. It writes again at 24.1 hours to see the lock come back. Nothing in that path shows the game actually stores such a value when a video is watched. The test would still pass if the write on reward were broken or in another format. I want the test to open the scene lock, wait, click the IapPopUp's btnVideo, and answer the video with `PluginManager.Instance.AnswerVideo(true)`. That first unlock runs the callback, so the counts shift by one. The in-window call expects 2 and no lock controller. After expiry it stays 2 with a lock shown. After the `event_unlock_level` broadcast it expects 3.

To move time I will not overwrite the key with a fresh value. Instead a shared `Age` helper in GameTest parses the saved ticks and shifts them back by the given hours. Ageing 23.9 and then another 0.2 puts the unlock 24.1 hours old, across the boundary. If the game stores something that isn't DateTime ticks, the parse fails loudly, which is what I want pinned. UnlockTests drops its `Ago` helper the same way. It watches the icon and tool videos for real and copies the fresh stamp onto IconIap, so the test checks that the IAP icon still stays locked.